The weather controller converts temperatures with `(int)` casts that look redundant. They add noise and probably trigger redundant-cast warnings from the IDE or analyzer. The same kind of cast cleanup is under way in other controllers. The values handed to the player class must not change.

In two places, WetterControllerClass builds two 20-element int arrays before it calls playerClass.updateWetter. One array comes from wetterArt and one from temperatur, and each element goes through an explicit `(int)` cast. The wetterArt cast probably converts from an enum, so it stays. The temperatur elements are probably already int, which makes their cast a no-op. It only suggests a conversion that never happens. The way to confirm this is that the assignment still compiles without the cast. That would fail if temperatur held float or double, and in that case the truncation would be real and should stay.

I drop only the temperatur cast, in both copies of the loop, so the two paths stay identical. I could fold the duplicated loop into one helper, but that is a separate refactor. This change should stay purely cosmetic. The wetterArt conversion is untouched. A test only needs to pin down that updateWetter receives the same weather and temperature values as before.